The window input handlers compare event IDs and mouse buttons against bare numbers: 17, 1, 3, 4 and 20, plus button 1. A reader cannot tell which event each branch handles without looking up the numbering elsewhere, and a mistyped number would go unnoticed. The checks should read as named event kinds, and input handling must behave exactly as it does today.

In this window, `handleInputEvent` branches on `e.getID()` using bare values. 17 is the action/text event, 1 and 3 are key pressed and key held down, 4 is mouse pressed, and button 1 means the left button. 20 is the focus-lost case, where the stray focus request gets cancelled only when no requester is set or the game screen asked. The same numbers repeat across the other window classes. Some of them also use 2 for key release, 5 for mouse release and 10 for gamepad input. AnimEvent's ID 4 means something else there: animation ended. So the same number carries different meanings depending on the event class, which is confusing.

I'll swap each literal for the matching named constant on `InputEvent`, such as `ACTION_EVENT`, `KEY_PRESSED`, `KEY_HELD_DOWN`, `MOUSE_PRESSED`, `LEFT_BUTTON` and `FOCUS_LOST`. I'll do the same in the sibling windows, including switch cases, so the values have to be compile-time constants. Each constant must equal the number it replaces, or behaviour silently changes. The retina 750/500 boundary logic stays as it is. A test should confirm that each constant's value matches the old literal, and that clicks, keys and focus loss still take the same branches.